When an order changes somewhere outside the two order lists, this control always rebuilds the vehicle list. It does this even when customers or employees are on screen, so the view shows the wrong rows. Each vehicle and each customer lists its child orders, so whichever of those two lists is shown should be refreshed. Separately, typing in the search box can leave the page index past the last page when the new result is smaller. Only one search branch resets the page today.

Today _orderSubject_OnOrderDataChanged has two branches. One handles the order lists and filters Orders and calls AddOrderRows. Every other case falls into an else that filters Vehicles and calls AddVehicles, whatever _nodeTypes is. With customers or employees shown, the control gets vehicle rows pushed into it. _nodeTypes stays unchanged, so the current type's filter rules are applied against rows of the wrong kind. I'll limit the vehicle rebuild to NodeTypes.Vehicle and add a NodeTypes.Customer branch that filters Customers and calls AddCustomers. Employees have no child orders, so for that type an order change should do nothing. That means there is no plain else branch anymore. I still need to check that AddCustomers and the Customers view behave like their vehicle counterparts when called from this event.

In textBoxSearch_KeyDown, only the open-order case resets _currentChapter, and only when it is above zero. The other cases keep the old page, and a narrower result with fewer chapters can leave it indexing past the end of _chapters. Rather than copy the reset into every case, I'll set _currentChapter to 0 once, before the switch. The existing reset in the order case becomes redundant but harmless. I'll update its comment so it no longer describes the old behaviour.

Tests should cover three things. An order change while customers are shown rebuilds customer rows. The same change while employees are shown leaves that view alone. A search in any mode that shrinks the result starts on the first page.